Item name labels in ItemCommon get their format string from StrMGR.GetString using a bare number, 28, as the category. Nobody reading the code can tell which string category that is. The same habit runs through the lobby and item UI, where 15, 23 and 29 show up as categories too. These lookups should name their string category, so a reader knows where the text comes from and a wrong category stands out in review. The label text must not change: the same strings, the same formatting, and the same count grouping as now.

In ItemCommon, four branches build itemName.text by formatting GetString(28, 37) with a name and a formatted count. The character/default branch and the new-item branch format the count with "#,##0". The oparts and adventure-item branches use "n0". The comment above the first call points out that difference, and the difference is left as it is. Only the category argument is unclear. A literal 28 says nothing about which string table is read. The other files that change alongside this one use 15, 23 and 29 the same way.

My fix is to pass a named Category value in place of each literal. Judging from the matching edits, 28 maps to Category.GUIDE, 15 to OUTGAMEUI, 23 to TUTORIAL and 29 to OUTGAMEUI2. I still need to confirm that the enum members carry exactly those values. I also need to confirm that GetString has an overload taking Category, or that it converts to the same int key. If either is off, the lookup silently reads a different table.

I could have added local constants in each class. That would scatter the same mapping across many files, so I'm not doing it. I'm also not wrapping "GetString(28, 37)" in a helper here. The index 37 stays a literal, because string indices inside a category are data, not categories. The "#,##0" versus "n0" inconsistency is out of scope, and changing it would change what users see in some cultures. It gets its own discussion.

Every remaining numeric-category call site across the project still needs a look, so the old form does not survive in places this pass misses. A test should pin down that GetString(Category.GUIDE, 37) returns the same string as GetString(28, 37). It should also check that an item label for a sample count such as 12345 renders exactly as it did before, in both the character/default branch and one of the "n0" branches.